The scene-building helper that creates the object spawner takes a boolean saying whether the scene is a crush scene or a chop scene. The helper has no use for it, yet both the chopping scene and the crushing scene must pass it. This is confusing, because it hints that spawning behaves differently per mode when it does not. The spawner setup should take only the round and the item prefabs, and both scenes should keep spawning exactly as they do now.

Right now `Spawner(Round round, bool crush, params GameObject[] prefabs)` builds an `ObjectSpawner` and places it at a fixed position. The chopping scene passes `false` and the crushing scene passes `true`. Crush-specific behaviour already lives in the items themselves: the last argument to `Item(...)` is `false` for every chop item and `true` for every crush item. So the `crush` flag on `Spawner` is probably a leftover that the body no longer reads. I still need to read the rest of `Spawner` to make sure nothing references `crush` before I drop it.

I'm removing the parameter rather than wiring it up, because the per-item flag already carries the mode and a second copy on the spawner would only drift. Since `prefabs` is a `params` array, a `bool` placed before it is easy to misread at call sites. After the change, the call is just the round followed by the items. I'll update both callers. No other files in the project change, but I'll grep for any further `Spawner(` callers or for spawner code that might still expect a mode flag.

Behaviour should not change. Both scenes should still create one spawner at the same position with the same item lists, in the same order. A test should build each scene and check that the `ObjectSpawner` exists and holds exactly those prefabs, with chop items and crush items keeping their per-item flag.